The tutorial tests hand-build their own copy of the Benjamin boss rig and set the dialog label's font themselves. The boss and underwater tests also set that font. The tutorial should use the same Benjamin setup as the boss tests, so the copies cannot drift apart.

Right now TutorialTests builds a "BenjaminHolder" itself. It adds a Rigidbody, BoxCollider and AudioSource, places it at StageScene.Start plus 30 on x, and wires a "BenjaminBody" template with "Body" and "Keytar" children. BossTests already has a private Benjamin(StageScene.Stage) helper that builds the same rig, and it also sets holder.layer to 25, which the tutorial copy lacks. I'll make that helper internal and call it from the tutorial. I'd rather reuse it than refactor both into some third place, because the boss version is the one the fights are checked against. I still need to confirm that its position and components suit the tutorial's flow.

The dialog label font assignment appears in three places: the tutorial, BossTests.Hud and an UnderwaterTests stage load. I'm dropping all three copies and the Hud comment's mention of the font. I still need to check that the shared stage setup sets that font before this lands. The tutorial test should still reach each step with the boss life bar present and the dialog label working.